Several test files each carry their own private helper for saving the game from the bed into slot 1: one calls it EndTutorial, one SaveAtBed, one SaveAtTheBed, one Save, and two more tests inline the same steps. The copies have drifted. One steps back and forward around the save. Another opens the bed menu before unlocking saving. Tests end up depending on whichever variant they picked. I want one shared way to save at the bed, as a player does, ending the tutorial, that every test uses. Fixes to the sequence should then land in one place.

Today each test class reimplements the same player action. The core is always the same. Call questTriggerMethods.EnableSave() on the quest controller, because the tutorial's chain in the data does not yet reach the step that allows saving. Then look at the Bed, press e, wait, click SaveButton, wait, click LoadSlot1 and wait four seconds. The economy tests wrap this as EndTutorial, with a comment that it pays the tutorial's 500 and that a day then lasts two minutes. The cleanliness/power tests call it SaveAtTheBed. The recipe tests call it Save. Two other tests write the EnableSave call and the run sequence inline.

The variants differ in ways that matter. The staff tests' SaveAtBed takes an approach string such as "hold s 0.4" or "hold s 1" and runs it first. It then opens the bed and only after that calls EnableSave before clicking SaveButton. The recipe tests' Save also holds s 0.4 before and w 0.4 after. These differences are accidents of copying, not intent, and they make the shared behaviour harder to change.

I'll put one method on Session, since every test already holds a Session and runs commands through it. It takes a slot defaulting to 1 and builds "click LoadSlot" plus the slot. It calls EnableSave through MainSystemController.MainController. I considered keeping a static helper in one test class and having others reach into it. Session is the natural home, though, and an instance method reads as a player action at the call site. Movement stays out of it: walking is specific to where each test has left the player. So the staff tests will run their "hold s 0.4" or "hold s 1" themselves just before the call.

Edge cases follow from the unification. EnableSave will now always come before opening the bed. In the staff tests it used to come after, so I need to confirm the SaveButton is still available when the menu opens with saving already allowed. The other helpers already did it in that order, so this is probably fine. The recipe tests lose their step back and forward around the save. I have to check the bed is in sight from where those tests stand after "press escape", and that nothing later relied on the final "hold w 0.4". Repeated saves in one test, as in the fuse box test, must still work once the tutorial is over. Calling EnableSave again there should be harmless, but it is worth watching.

Every call site changes to session.SaveAtTheBed(). Covered so far are the economy tests, staff, cleaning and power, recipes, the whip-cream test, and the cup-of-water test. The private helpers and their comments go. The comment on the shared method should keep the useful facts: it saves as a player does, the EnableSave step is taken first during the tutorial, and saving ends the tutorial. Other files in the project may have more copies; I should search for EnableSave and "click SaveButton" to catch them all.

No new test is needed beyond the existing ones. They already pin the behaviour down. The state saved must load back after Restart and LoadSlot1: stock, machines, loans, dirt, fuse box, recipes and staff. Bills must arrive after "wait 121" once the tutorial ends. Selling must pay half price once it's over. If all of these pass through the single method, it is right.